The solution code reports errors and chooses the next button operation using a mix of inconsistent enum member names, such as AppError.IsError, ERR_SOLUTION, STOP and ButtonOperation.new_set, REPAINT. It should use one consistent set of names across all handlers so the code builds against the current enums and behaves uniformly.

In this file, the two catch blocks pass AppError.IsError to ErrorState.Set. The stack-alignment check sets ButtonOperation.new_set when stackMaxStart >= stackMinEnd, and then explains that the stack's dates cannot be aligned. Other handlers use different names for the same purpose. Error severity appears as NoDiag, ERR_SOLUTION, STOP and ERROR. Operations appear as new_set, UpdateView, REPAINT, BUFocus and DOWNLOAD_DOCUMENT, and view mode appears as VIEW_ONLY. I am settling every handler on AppError.Error, ButtonOperation.New, Refresh, None and DownloadFile, and AppViewMode.ShowOnly. I will not keep aliases around, because aliases would preserve the inconsistency this work is meant to remove.

Here I only touch the error severity and the new_set operation. The message text and the early return stay as they are. The name mapping needs care. Some old names probably meant different severities, such as NoDiag versus STOP, and collapsing them all to Error may change how errors are shown. That still needs a look. A now-unused DateTools alias also goes elsewhere. A test should confirm that a non-overlapping stack still yields New with the same message, and that thrown exceptions set an Error state.